DialogManager has two bugs. Showing a Confirm dialog opens the decision dialog, and any other type opens the confirm dialog, so the wrong buttons appear. Also, destroying a stray DialogManager copy that never registered wipes out the live singleton. Both should behave correctly.

Today GetDialog sends DialogType.Confirm to DicisionDialog, and every other type falls through to ConfirmDialog. That is backwards. Show and OnButtonClick both use this mapping, so swapping the two returns fixes both at once. Confirm should give ConfirmDialog, and the default should give DicisionDialog. The existing test only passed because it relied on the inverted mapping. It needs to show a Decision dialog when it wants the decision object, and it should also cover Confirm. That means Confirm opens ConfirmDialog, leaves DicisionDialog hidden, and "Confirm OK" reports its index, which should be 3.

Separately, OnDestroy sets _instance to null no matter which object is being destroyed. A duplicate that never registered, such as an Instantiate of the manager's GameObject, clears the static when it is destroyed, and Instance then loses the real manager. I'll guard the clear so it only runs when _instance == this. A test should destroy such a copy, wait briefly, and assert that Instance is still the same manager.